PropMgr's bomb and tinder result handlers quietly skip killing the fish when the fish manager is missing. Such a fault gets hidden instead of surfacing. The handlers should just apply the result, and the doc comments should follow the multi-line summary layout the rest of the project uses.

Right now UseBombHandler2 and UseHuoZHongHandler each fetch FishMgr.Get() into a local, check it against null, and only then call FishDieByBomb. The tinder handler passes 11 as the bomb type. The guard implies FishMgr can legitimately be absent while these server messages arrive. If that happens it is a real bug, and the guard turns it into fish that never die with no sign of why. Related spots are being treated the same way: BulletBehaviour's enable/disable and its trigger handler are dropping their null checks on the managers. So I'm calling FishMgr.Get().FishDieByBomb directly and letting a missing manager throw.

Whether FishMgr really exists whenever these messages can be dispatched still needs a look, for example during scene teardown. A test should pin down that a bomb message kills its fish with the default type and a tinder message with type 11. The summary comments move to the multi-line layout, with the text unchanged.